When you jump to the throne's place at (250,600), the world map tile shows the throne's name and its king, but the test only checks those. Nothing checks that the tile also shows the throne as protected, with its peace time counting down from the holder's time. That display could break or show zero without any test noticing, so the test should cover it.

The throne tile test jumps to (250,600). It checks the manor name "Throne of Aldmere" and the active king_desc label "King: (CRW)Godfrey", then clicks control_time_btn and the other buttons to open ManorRank, ManorMain and ManorOccupy. It says nothing about the protection time, even though a held throne should show its peace time. I want the test to pin that down as well, without changing the app code, since this is only a test and the tile probably already fills in time_desc.

The tile has more than one label named time_desc, so I look for the single one that is active in the hierarchy, the same way king_desc is found. I also check that its parent is peacetime_root, so the check can't pass on some other time label. The text should start with "Protected for ". It must not be "Protected for 00:00:00", because zero would mean the holder's time is not being used or is not counting. I don't compare against an exact value, because the time changes while the test runs. I also update the comment above the test to mention the protected peace time.